The code that finds the table name has a local variable named `schenma`, a misspelling of "schema". It makes the code harder to read and search. Rename it so the name is spelled right. Behavior must not change.

When `tableName` is blank, the code asks the open connection for its schema table. It uses `GetOleDbSchemaTable` with `OleDbSchemaGuid.Tables`, restricted to "TABLE". If the result is non-null and has at least one row, it takes column 2 of the first row, trimmed, as the table name. The result is held in a local called `schenma`, which is plainly a typo for `schema`. It is a local, so renaming it inside this block touches nothing outside it. Its four uses are the declaration, the two in the null/row-count check and the row lookup, and all four take the new name.

I am keeping the logic exactly as it is: the same restriction array, the same index 2, the same first-row choice. This is a naming cleanup alongside similar renames elsewhere, not a fix. No new test is needed beyond the file still compiling. Any existing test of the empty-name path should still pick the first table.